When saved export settings name a service domain that no longer exists in the repository, the dialog falls back to an outline definition. It clears runtime, domain, infrastructure and intermediaries, but endpoints stay switched on. The result is an outline export that still asks for endpoints. That is inconsistent and can trip export verification. The fallback should clear endpoints as well.

When the settings load, the code checks m_exSettingsCurrent.ServiceDomain against SoaBrowser.GetServiceDomain. If the lookup returns null, it clears ServiceDomain and sets InfraIncluded and IntermediariesIncluded to false. The comment says it also clears Runtime. ApiRep.EndpointsIncluded is never touched, so an endpoints flag saved from a runtime definition survives into the outline state. In the runtime branch of the other handler, endpoints are switched on together with runtime, infrastructure and intermediaries. So endpoints belong to that same group and should be cleared with it. I'll add the reset inside the same missing-domain block and update the comment so it names endpoints. I could recompute everything from the radio-button handlers instead, but that would mean running UI logic during load. One extra assignment keeps the fallback self-contained.

Alongside this, the handlers that read getCurrentDomain(...).Name get null-propagation with an empty-string fallback, so an empty domain list can't throw. A test should load settings that have Runtime, endpoints and a nonexistent domain, then assert that EndpointsIncluded is false along with the other flags. It should also check that a valid domain keeps endpoints untouched.